Several test comments in the AccessKontrol test suite start with references such as "İş 39/41/42/44/45 ve 18" or "İş 17, 69, 20". These work-item numbers mean nothing to someone reading the tests. The wanted outcome is that each comment only describes the behaviour its test checks, so readers can follow the test without an outside list of jobs.

Each affected test comment opens with a work-item reference. Examples are "İş 39/41/42/44/45 ve 18" above the card-authorisation theory that takes its data from `Aileler`, "İş 17, 69, 20" above `OtomatikBaglanir_ManuelTetikSunucudaVeTalimatlaAcar`, and "İş 17-19" above the multi-family connection test. The description after the reference already says what the test checks. It names the connection from the ribbon, M_Gecisler writes, FrmOnlineTetik opening the door directly on the server, P_Talimatlar instructions, and the "close all" behaviour. So the numbers add nothing a reader can use. They also go stale if the work items get renumbered. I drop only the prefix and start each comment with a capital letter. The rest of the sentence and its continuation lines stay as they are.

I am not touching the attributes, `MemberData`, or the test bodies, so test behaviour cannot change. The same prefixes sit in other test files: the region test under "İş 61", and the group, wizard, plan and operator tests under "İş 55/56" through "İş 60". I am cleaning those in the same pass so that no test comment keeps these references. A grep for "İş " across the test project should confirm nothing is left. It only needs a build to check that the comment edits broke nothing. No new test is needed.